The friend window and related UI compare player sex and the nearby-players request type against bare numbers, such as m_nSex == 1 or 2 and m_LBSGetInfoType == 1. A reader cannot tell what those values mean without the comments. The checks can also drift if the meaning of the codes changes. The checks should be written in terms of the named sex values and a named request type for the friend window's nearby lookup. Behaviour must stay exactly as it is now.

Today the friend list filter drops entries when the men toggle is hidden and m_nSex is 1, or when the women toggle is hidden and m_nSex is 2. Any other value passes both filters. The nearby-players request is sent with m_LBSGetInfoType set to 1, and OnGetNearbyPlayers only rebuilds the list when the reply carries that same 1. FriendUI_SimpleCtrl and InfocardUI_Control also test m_nSex == 1 to decide male. Sex_Type.Male is already in use for SetSex, so the sex codes probably already have an enum. I replace each literal with (byte)Sex_Type.Male or (byte)Sex_Type.Female. For the request type I use a named LBSGetInfoType member, FriendUI_GetNearby, cast to byte, in both the send and the reply check. Using one name for both sides keeps the request and its matching check from drifting apart.

The casts are needed because the fields are bytes. This only stays behaviour-preserving if Sex_Type.Male is 1, Female is 2, and FriendUI_GetNearby is 1. I still need to confirm those values where the enums are defined. The fallback cases must keep working: a sex value other than 1 or 2 still passes both toggles, and a non-1 sex still shows as female in the simple control. The comments above those checks can stay but should read consistently. A test should send a nearby request and check the outgoing type byte is 1. It should check that a reply with another type is ignored. It should also run the filter with sex values 1, 2 and 0 to confirm the same entries are kept as before.